The person page builds its whole form and saved-persons list in code, and each saved row comes from a loader object of unclear name that is fed a loose array of parent views. The page now also has XAML markup, which already defines how a saved person's row looks. The code-built form should sit alongside that markup, and the saved list should show its rows with that same row design. There should not be a second, code-built row layout.

Right now the private InitializeComponent builds every view of the page by hand. The saved list gets its rows from personCellLoader, a `t` instance with root set to this. Its LoadDataTemplate is wrapped in a DataTemplate, and after that parentValues is filled with the template, saved_properties_list, listStack, Person_List_Box, content, scroll and the page itself. Once the page has a XAML part, the generated partial class declares its own InitializeComponent, and the two methods clash. The XAML also carries the row template I want, so keeping `t` would mean maintaining two row designs.

I'll rename the hand-built method and keep its job: it builds the form after the XAML part, and the feet/inches and delete views still start hidden. Because the form controls are not named in the markup, I'll declare them as fields in the class: the frames, entries, pickers, sex buttons, busy buttons and saved_properties_list. For the rows I'll reuse Person_Row_List.ItemTemplate from the XAML instead of building a template by hand. The objCore and objDatabase usings probably only served the old loader, so I'll drop them, but I still need to check that nothing else in the file uses them.

Other things still need a look. The constructor, wherever it lives, must call both the generated InitializeComponent and the form builder, in that order. Whatever row handling `t` did through parentValues, such as scrolling or refreshing the list, must now come from the XAML row or the page. A test should check that the page builds, that saved persons appear with the XAML row, and that the feet/inches and delete views start hidden.